The library's public surface is wider than it should be. ElasticGroup exposes its internal visual-parameter object and read access to several setters, and the slider, bar and cover-node helpers expose members that only the library itself uses. Callers can reach into and depend on internals. That public surface should shrink to what clients actually need, and the tests should still pass.

ElasticGroup currently hands out its GroupVisibleParameters object directly. It also offers getters for Title, SideSpaces, Font, ElementsColor, BackColor and CommentsMovable. The slider, node and bar helpers publish X, Area, Number, Cursor, Clearance, Contains, TicksSide and the slider dimensions as public. I am dropping the group accessors, so Font, BackColor and the others become write-only, and I am marking the helper members internal. The alternative of keeping getters that return copies would still widen the API, so I am not taking that route.

The tests that read these members have to change. The title-width test can get TitleSideSpace from a fresh GroupVisibleParameters built with the form, "T", 0L and false. That is probably equal to the group's own value only if construction defaults match, which is worth checking. The dialog test should take gvp from dlg.GroupVisibleParameters. It should also check the back colour alpha through gvp.GroupBackColor rather than form.group.BackColor. The context-menu test can no longer assert that the dialog shares the group's parameter object. It should pin the dialog caption, "Group \"Lines and ticks\"", instead. Other callers of the internal members probably need a look too.